Magic numbers are scattered across the DPV1 code: the item-change user value 36, the OUT_SCALE_HIGH_LIMIT values 5000, 4.89 and 15, the DATE_FORMAT and time format codes, and the context help IDs. The same literals appear in several places, so they can silently drift apart. Give each value one named definition that every site uses, and keep runtime behaviour exactly as it is.

In this file the item-change handler treats a user value of 36 as a signal to refresh the item list, but only when the Local bit is clear. The scale-limit code writes OUT_SCALE_HIGH_LIMIT as 5000 for CarbPro, 4.89 for ppb and 15 for any other chemical unit. Another handler writes the same three limits using its own literals, and the two have to agree. If the values live in one place, that agreement holds by construction. So I'm adding names on the shared Constants class: SVDGROUP_SINGLEDATAACCESS for 36, and INTSO2, DBLP and DBLPO4 for the three limits. The names are unclear as descriptions, but they are the ones the team uses. Every site switches to them.

The main risk is types. 5000 is currently passed as an int, while 4.89 and 15d are doubles. PutItemValue probably accepts any value, so the constants have to keep those exact types. Otherwise the stored value could change form. The date and time format codes get enums, compared through an (int) cast, so DATE_FORMAT 0, 1 and 2 and the two time formats keep their meanings. The help IDs 1048, 1062, 1071 and 1073 get named constants too. A test should check that each constant equals the literal it replaces, type included, and that the limit written per instrument and unit is unchanged.